In the download cache, the private helpers that build the info file path, the data file path and the cache folder all take a CacheEntry, but the parameter is named requestUri. That name suggests a URI rather than a cache entry and confuses anyone reading or changing the path logic. The parameter name should match the type and the naming used elsewhere in the class. Behaviour must not change.

GetInfoFileName, GetDataFileName and GetDownloadCacheFolder each take a CacheEntry named requestUri. They read HashCode, Host and Glossary from it to build the path under _baseFolder: the host made into a valid file name, then the glossary, then the hash with a .json or .bin extension. The name is probably left over from when these helpers took a Uri. Today it misleads, because nothing here is a URI. IsAcceptableToCache, right below them, already names its CacheEntry parameter cacheEntry, so I use the same name for consistency.

This is a pure rename of a private parameter. It touches only the three signatures and the uses inside their bodies. Callers pass the argument by position, probably, so nothing outside these methods changes. If any caller used a named argument with requestUri, it would fail to compile, but the methods are private, so that check stays within this class. The path format, the extensions and the folder layout stay exactly the same, so existing cached files keep resolving. No new test is needed. Existing tests that resolve cached info and data files should still pass unchanged, and that confirms the paths are the same.